The stage-clear notice is built in two places in GameStage: when a wave arrives with a reward to show, and when the campaign's objective is reached. Each place repeats the same miniResult setup and "ingameClear" text. They should share one path, so the notice cannot quietly drift apart between the two cases.

Right now OnWaveInfo checks data.isShowReward. When it is set, it calls miniResult.SetData with data.gold, data.metal and the "ingameClear" string, then calls StepStart. MoveClear makes the same two calls, but with 0 gold and an empty Defined.MetalInfo. The only thing that differs between the two is the reward. So I am moving the pair into one static helper on GameStage that takes gold and metal. MoveClear will pass its zeros, and OnWaveInfo will pass the wave data's values.

I could instead have OnWaveInfo call MoveClear and patch the reward in afterwards. That would make MoveClear's meaning less clear, so a plain helper is the better fit. Nothing should change in behaviour: the order of SetData then StepStart stays the same, and so does the string key. A test should check that both paths still show the notice with the right gold and metal, and that a wave without isShowReward shows nothing.